The team-restore code repeats the element type on its LINQ calls. It writes ToList<tempTeam>() even though the variable is already declared as List<tempTeam> and the query already yields tempTeam. Nearby files have the same kind of redundant explicit type arguments and casts. This clutter makes the query code harder to read and noisier to review. I want these calls written in the plain inferred form across the affected classes, with no change in behaviour. The same rows should be loaded, filtered and restored as before.

In the three restore paths of this file, the code follows the same steps each time. It calls ContextDataProvider.RestoreProvisionalList for commTeam and commEx. It then moves or restores the master rows into the temp master through SQLiteAccessor. Finally it queries db.tempTeams filtered by PaperCode and the MV code, plus the team in one path, and materialises the result with ToList<tempTeam>(). The query already selects tempTeam entities and the result goes into a List<tempTeam>, so the explicit generic argument adds nothing. C# infers the same type, and the foreach over tempTeam that builds Team objects is untouched.

I am not rewriting the queries in method syntax or merging the three near-identical blocks. This is a readability cleanup only, and restructuring would widen the change and its risk. The same pattern appears elsewhere, so I am cleaning it up alongside this file. That covers DefaultIfEmpty<vwExaminerBiometricTemplate>(...) and ToList<vwExaminerBiometricTemplate>(). It also covers (long) casts on ContextDataProvider.MVCODE inside tempTeams predicates, (object) casts on SQLiteParameter values, and (long)/(long?) casts when filling TempExaminerQualificationListing.

The casts need more care than the generic arguments. In the SQLiteParameter constructors, I should check which overload a bare string or int binds to, since dropping (object) could change overload resolution. The LINQ predicates should still translate the same way without the explicit long conversion. The qualification assignments depend on implicit conversions from rec's property types, which the compiler will reject if they are missing. A build plus a quick check that restoring a venue's teams returns the same rows as before should be enough. A test should confirm that the filtered tempTeam counts per PaperCode, MVCode and team are unchanged.